Under Mono, entering an item that repeats one already on the items grid misbehaves. The repeated row should merge into the earlier row and be removed, and focus should land on column 1 of the row now at that index. Instead the grid tries to enter a cell of the deleted row.

The cell-edit handler detects a repeated item and calls MergeItemRepetition(e.RowIndex), which merges the current row into the earlier one and removes it. It then sets egcItems.dgcMain.CurrentCell to column 1 at e.RowIndex and sends {HOME} and {TAB}. All of this runs synchronously inside the grid's own event, while the grid is still moving to the next cell. On Mono that move completes after the row is already gone, so the grid ends up entering a cell of the removed row.

I'll wrap the merge, the CurrentCell assignment and both SendKeys calls in this.BeginInvoke with a MethodInvoker. That way they run once the grid has finished its navigation. I prefer deferring to restructuring the merge logic because it keeps the behaviour identical and only changes timing. The discount branch for columns 12 and 13 stays untouched.

One edge case: e.RowIndex is captured by the delegate. By the time the delegate runs, that index could exceed the row count, for example when the repeat is the last row, so I should check that. A test on Mono should pin down that after a repeated entry the rows are merged, no exception occurs, and focus lands on column 1 of the row at that index. Windows behaviour should also be rechecked.